When values are converted for MATLAB export, kinds that fall through to the default case (dates, time spans, versions) currently come out as a bare double when a number can be pulled from them. That number loses its meaning in MATLAB. These values should be exported as their readable text instead.

In ConverToMatlab, every kind without a dedicated branch reaches the fallback. There it first calls ValueAsDouble, and if the result is not double.MaxValue (the marker for "no number") it returns that double. Only otherwise does it format the value with ValueToString in XmlSmall form. So a date or version that happens to have a numeric reading is exported as an opaque number, and the type of the output depends on the value. I am dropping the numeric attempt and always returning the text, with string.Empty when ValueToString yields null. I am not adding special cases for each kind. Text is stable and lossless for these kinds, and the numeric kinds probably have their own branches earlier in the method, though I still need to confirm that none of them relies on this fallback.

The summary comment should say the default case returns text. Tests should check that a date, a time span and a version each come out as a string in XmlSmall format, and that a value whose text is null becomes an empty string.